The quilt photoset loader tests have two gaps. Nothing checks what happens when a view file in an Alcove folder is not a real image. Also, the PNG-writing helper lives privately in this test class, so other scene tests cannot build quilt images. The folder test should include an undecodable view and confirm the other views still load while that layer stays blank. Any scene test should be able to write a test PNG.

Today the loader test class carries its own private WritePng, built on StbImageWriteSharp. It fills an RGBA buffer from a pick callback, counted from the top-left, and writes the file into tempFolder. A new end-to-end host test needs a quilt PNG too: it exports a clip, then picks and loads a quilt image. Copying the helper would duplicate it. Since tempFolder already lives on SceneTest, I move WritePng there as a protected method. ExportTests' ffmpeg video setup moves alongside it as CreateVideo. Here I drop the private copy and the StbImageWriteSharp using.

While I'm in the folder test, I want to pin down behaviour that is currently untested. The test already has view files and a notes.txt that is not a view. I add a view5.png whose contents are plain text, so it matches the view naming but cannot decode.

As written, the test expects the loader to skip that file without failing the whole load and to leave its layer blank. So the layer ordering shows red values 1, 2, 0, 10: view5 sits between view2 and view10, and it reads as zero. That also checks that a broken file still takes its slot in the depth order rather than being dropped. The loader itself still needs a look to confirm it handles a decode failure this way. The assertion only samples each layer's centre red channel, which is enough to tell an empty layer from a loaded one.